After the analyzer window is closed, the process sometimes keeps running because the worker threads keep it alive. It should exit cleanly when the form closes. Separately, the command name table spells the 0x14 entry wrong, which shows up in the displayed command names.

In the form constructor I create MonitoringThread and start it, but nothing marks it as a background thread. The comment there even says it can keep the process alive after the form closes. A foreground thread that loops waiting for data stops the process from exiting when the UI shuts down. The fix is to set IsBackground to true before Start. That is simpler than wiring up a stop flag and joining on close, and the receiver threads in the stream-handling code, which are currently built as foreground threads, need the same fix. Those get the same flag. The comment about the thread possibly touching fields that are still null stays true, because the start order does not change.

While I'm in this file I also correct the 0x14 label to "FPGA_RUN_TEST" so it matches the other FPGA_ entries. For testing, I want to see the process exit after closing the window while the device is idle, and confirm that command 0x14 shows the corrected name.